Local variable names in the model asset bundle code of the ResourceManager namespace are hard to read. Names like ttkf, tformsync and tserret say nothing about what they hold, and anyone reading the load path or the post-CRC-check coroutine has to trace each one back to its declaration. The same cleanup is going on across the other resource managers. These variables should get plain, descriptive names, so the entry loading and the bundle verification steps read clearly. Behaviour must not change: same entries loaded and skipped, same error handling, same unload-before-move order.

In the loading loop, each entry is read into a ModelAssetBundleInfo called ttkf. A DeSerialize result below 1 closes the reader and takes the error-recovery path. Entries with a blank trimmed m_ID, or a failing CheckFileValidate, are skipped. Every other entry is added to m_ABInfos under its ID. In PostCRCCheckAction, tformsync is the AssetBundleCreateRequest from LoadFromFileAsync on m_tempFilename, and tserret is the AssetBundle it yields. The "PackInfo" asset is then loaded from it into tpackinfo. The names ttkf, tformsync and tserret don't describe their contents, and that is the only problem here. The logic itself is fine.

I'm renaming ttkf to info, tformsync to abr (the request) and tserret to ab (the bundle). These short names match the types and fit the renames happening alongside in the other files: writer, key, targetid, rescoroutine. I'm leaving tpackinfo as it is. It already says what it holds, and renaming it adds churn without making anything clearer. A purely mechanical rename keeps every condition, yield and File.Delete exactly where it is. Both Unload(false) calls have to move to the new name: the one in the PackInfo-missing recovery branch, and the one just before the move. The existing comment explains that the bundle must be unloaded before File.Move so the open file can't block the move. That ordering must not change.

These are locals, so there is nothing outside the method to update, and the compiler will catch any reference I miss. A test should confirm behaviour is unchanged. Loading a file that includes a blank-ID entry should still return fewer entries than the stored count. A bundle without PackInfo should still delete the temp file and set ERR_MODELASSET. A valid bundle should still be unloaded and then moved to its destination path.